Storyline clip items in the movie editor show up blank: the storyline control draws nothing for a clip, while the timeline draws the same clip in full. Storyline clips should look the way they do on the timeline, redraw when the underlying clip or view changes, and gaps should stay empty.

Right now BasicStorylineClipControl only holds the storyline model and a clip index (defaulting to uint.MaxValue). It has no rendering of its own and doesn't react to change notifications, so a storyline item stays empty and never refreshes. The base class already offers HasClip, ClipIndex and a RenderFull routine, probably the same one the timeline's clip control uses. So the simplest fix is to override OnRender and call RenderFull over the full RenderSize rect whenever HasClip is true. That is better than building a separate visual tree or copying the drawing code.

For refresh, I set IsWantRefreshHandler in the constructor and override Refresh so it just calls InvalidateVisual. This ignores the change infos and force flag and always redraws, which is cheap enough for one item. I still need to confirm that HasClip returns false for gap items and for the unset index. A test should check that a clip item draws, a gap draws nothing, and a model change triggers a redraw.